The SmartPainter property copiers refer to Excel interop types through the `Excel` qualifier, and the rest of the add-in has moved to `MsExcel`. They need to use `MsExcel` too, so that the SmartPainter code compiles and stays consistent with the rest of the project.

Every property copier under SmartPainter writes its interop types as `Excel.Range`. That includes NumberFormatCopier, the height, width, font, font size, indent, font colour and borders copiers, and the painter class that holds the source cell. The helpers do the same with `Excel.Font`, `Excel.Borders`, `Excel.Border`, `Excel.XlColorIndex`, `Excel.XlBordersIndex` and `Excel.Constants`. The interop namespace is probably now imported or aliased as `MsExcel`. If so, these references no longer resolve, or they clash with something else called `Excel`, such as the project's own ExcelToolbox namespace.

I am renaming the qualifier only. Importing `Excel` back would leave two names for one namespace. Behaviour must not change: NumberFormatCopier still sends `source.NumberFormat` through `SetNumberFormat`. The `Implements IPropertyCopier` clauses only bind if the interface signature uses the same Range type, so it probably needs checking too. The test to pin down is that the project builds and that each copier still copies its property.